The actor state-machine type, StateProvider, still lives in its own IXNOLIX.Engine.SerializeableStateMachine namespace, so every actor needs an extra using or a qualified name. It should sit directly in IXNOLIX.Engine, with every actor, BatonCop included, compiling and starting states exactly as before.

BatonCop aliases StateProvider from IXNOLIX.Engine.SerializeableStateMachine. Its constructor calls SetState<IdleState>(updateContext, autoBeginState: false) so the cop starts idle without running the idle BeginState during construction. Once StateProvider moves into IXNOLIX.Engine, the alias must point at the new location. The SetState call passes its flag by parameter name, which ties the call site to that name. If the name changes as part of the move, which is probably the case and still needs a look, the call stops compiling. Passing false by position keeps the meaning and no longer depends on the name.

I could drop the alias entirely, since the type now shares the enclosing namespace. I'm keeping the alias for now so this file matches the other actors being updated the same way, such as GasCop. The same edit has to reach every actor that uses the old namespace or the named argument. A test should check that a newly built BatonCop is in IdleState and that the idle BeginState has not run.